The step-log class VypocetPostup exposes its list of lines through an awkward property called VycetPostupu1, because its private field already uses the name VycetPostupu. Callers, dialogs and tests should read the log as VycetPostupu. This makes the public API read naturally and drops the stray numeric suffix.

Right now VypocetPostup keeps its ArrayList in a private field named VycetPostupu and publishes it through a get/set property called VycetPostupu1. Vloz and VlozNaZacatek work on the field. Vycisti goes through the property instead. The "1" suffix exists only to avoid a clash with the field. So I'm lowercasing the field to vycetPostupu and letting the property take the clean name VycetPostupu. That matches the usual camel-case field with Pascal-case property convention. Keeping the field name and inventing some other property name would just move the awkwardness around.

Nothing changes in behaviour. The getter and setter still return and assign the same list, and VlozNaZacatek still inserts at index 0. Every caller has to be updated: the two dialogs that fill a ListBox and write the lines to a StreamWriter, and the tests that check Count, NotEmpty and the first entry. Hrana's Kopie2 has the same kind of leftover suffix, so I'm renaming it to Kopie along with its call sites. If the build and the existing tests pass on the new names, that is the check.